Several plugin tests, the war game's among them, each check on their own that the Bootstrapper's feature factory creates the plugin's feature and that its flow action table maps the feature's flow names (force init, banner, end promotion) to the right actions. That duplicates the same start-up check across many files and mixes it into tests that are really about a single manager. The start-up wiring should be verified once, centrally, for all features and lobby flows, so each plugin test can focus on its own feature and manager.

Today the war test builds a FeatureJoins, asks it for the feature by WarConstants.FeatureName, pulls the action table from it, and asserts that ForceInitActionName maps to ForceInitWarAction, that the next step of ForceInitWarAction maps to WarMapAction, and that EndPromotion maps to WarEndAction. Only after that does it get to what the test is named for: the inbox reward opening WarPopupOperation, the game panel being WarSlotPanelController, and the manager playing a turn. The words, scratch cards and fantastic race tests carry the same kind of Bootstrapper checks, and the race test even defines its own Bootstrapper subclass for this.

I'm moving all of that into one start-level test class that looks at the container the start builds. It has the factory create every plugin's feature and checks that the flow action table answers each flow name the features, their force-init steps, their managers and the lobby's flows start. That is stronger than scattered per-plugin spot checks, because a name that no test mentions still gets covered, and each plugin test no longer depends on FeatureJoins.

In the war test I simply construct a WarFeature directly and keep the inbox reward, panel and manager assertions, so the test still pins down that the feature points to the right popup operation and panel controller and that its manager plays a turn against the server's answer. The Actions using goes away since nothing references ForceInitWarAction or the map and end actions anymore, and the doc comments drop the mention of the Bootstrapper. The war flow names need to appear in the central list. I should check that the force-init and end-promotion names are there.